On the main timetable form, most buttons do nothing when clicked: copy, clear, open-name-form, reference grid, save, load and the button 8 action all fail to react. Dragging across the grid also does not register the start and end cells. Separately, once the personal settings (names and the rest) load successfully, the main form still lacks the teacher count, the subjects to tally, the fixed subjects allowed to repeat in a day, and the before/after subject conversion pairs. These must be wired up and carried over so the timetable tools work with the user's saved settings.

Right now Form1 declares DataGridView1_CellMouseDown, DataGridView1_CellMouseUp, Button1_Click through Button8_Click and Button2_Click_1 as ordinary private subs with the standard event signatures, but nothing binds them to their controls. In VB, a sub named Button1_Click does not receive the click unless it has a Handles clause or an AddHandler call somewhere. As a result co1/ro1 and co2/ro2 never get set from the grid, and the copy, clear, save and load routines are unreachable from the UI. Form4 has the same problem with its load handler, its grid mouse handlers and its many caption buttons, so I'm treating this as one wiring problem across the forms.

I'll add Handles clauses to each existing sub rather than register handlers in Form1_Load with AddHandler. The subs already follow the Control_Event naming, Handles keeps each binding next to the code it triggers, and the new Form2, Form3 and Form25 use that style too. One thing I still need to check is whether the designer file or any load routine already calls AddHandler for any of these. If it does, the event would fire twice, which matters for the copy in Button1_Click, since that takes a snapshot for Button26 to restore. Button2_Click_1 has an odd suffix, but it should attach to Button2.Click. I should confirm that no other sub in Form1 already handles Button2.Click.

The second issue is in the branch where the personal settings load from Form3. That branch copies teacher names and fills the unused teachername slots with "×". It never picks up the other values Form3 holds. Form3 reads TextBox1 to TextBox201 from personal-base.txt and works out num as num1 + num2 + num3. Form1 needs those values: the new Form2 fills its grid from Form1.kyouka(1 to 20), and the duplicate-checking and conversion routines probably rely on bcontd, subjectorigin and subjectchange.

So in that success branch, before Form3.TopMost is reset, I'll copy num from Form3.num. Then kyouka(1..20) comes from TextBox24 to TextBox43, bcontd(1..6) from TextBox172 to TextBox177, subjectorigin(1..12) from TextBox178 to TextBox189, and subjectchange(1..12) from TextBox190 to TextBox201. These offsets have to match Form3's layout exactly. TextBox44 onward holds the first group of teacher names, so the subjects have to end at 43, and the conversion pairs have to end at 201, the last box Form3 saves.

There are edge cases to keep in mind. Empty text boxes come across as empty strings, and "×" passes through unchanged, so code that uses kyouka or subjectorigin must treat both as unused. num relies on Gradewook1 to Gradewook3 having run, which Form3_Load does. If Form3 was never loaded, the failure branch skips all of this, so the arrays keep whatever they held before. I should also check that the kyouka, bcontd, subjectorigin and subjectchange arrays are sized to at least 20, 6 and 12 with 1-based use. They also need to be accessible from Form2.

To test this, clicking each Form1 button should run its routine exactly once. A drag on the grid should set co1/ro1 on mouse-down and co2/ro2 on mouse-up. Pressing Button1 and then Button26 should restore the original cells. After loading a known personal-base.txt, kyouka(1) should equal TextBox24's text and kyouka(20) TextBox43's. bcontd(6) should equal TextBox177's text, and subjectchange(12) TextBox201's. num should equal Form3's total. Form2 should then show the 20 subjects in its 4-by-5 grid.